The skill and arrow cooldown bar calculations in WarriorRefresh are cluttered with redundant casts on both operands. They should read more simply, while the bars keep filling exactly as they do now for the sword, shield and arrow timers.

The bar-length code for each index divides a timer by its full length: 120 for swordSkillTimer, 40 for shieldSkillTimer and 90 for arrowTimer. It then scales originalBarLength by that fraction. Each operand is currently cast to float. This prevents integer division if the timers are ints, but casting both sides is noise. A single float literal as the divisor is enough. If a timer is an int, it is promoted to float and the division stays fractional. If it is already a float, nothing changes. Either way the result matches the present behaviour, and the example in the comment, 60 of 120 giving 127.5, still holds.

I keep the per-index if/else structure and the magic lengths as they are, because this is a readability pass and not a redesign. Pulling the lengths into shared constants can come later. One edge case matters. Dropping the divisor cast and writing a bare integer like 120 would silently truncate the fraction to 0 or 1 for int timers, so the f suffix is essential. A test should pin the halfway case for each bar: a timer at half of 120, 40 or 90 must give half of originalBarLength, not zero.